The AdMob ads provider has small code-quality problems that make it harder to maintain. There is a misspelled handler name for native express ad load failures, a needlessly qualified lookup of the provider's name when reading its chance setting, and unused locals in the reward handler. Clean these up without changing ad behaviour.

The settings block reads `chance` using `base.name + "CHANCE"`. The `base.` qualifier is noise unless `AdmobAdsProvider` hides `name`, which it probably does not, so plain `name` reads the same key. The empty native express failure handler is spelled `HandleNativeExpresseAdFailedToLoad`. In `HandleRewardBasedVideoRewarded`, `type` and `amount` are copied from `args` and never used. The only logic there is the `waitingForAdEnd` check, and that stays as it is.

Renaming the handler is the part that can break things. Any place that subscribes it to a native express ad's failed-to-load event must use the new name, or the build fails. I still need to search for those references and update them in the same pass. I also need to confirm that no subclass or sibling defines its own `name` that `base.name` was meant to bypass. There is nothing new to test. A build and a quick run of an ad load and a rewarded video should show the reward and `chance` handling behave as before.